Comments in the type-pack import code still point at internal tracking numbers, such as "item 355", "item 274" and "item 356". Nobody reading the source can resolve them, and they go stale as the tracker moves on. The same kind of reference, "Lücke", ADR and PR numbers, runs through the material graphics and view page code as well. The comments should say what the code does and why on their own terms, with every reference removed and no change in behaviour.

In TypePacks, several doc comments and one inline comment end with a parenthetical tracker reference. These appear on the Volatile array that drops "added" and "imported", on Read's promise that a corrupt pack touches nothing, on the note in the differs path that rows are validated before byRef is indexed, on UpdateType's statement that instances keep their ids, tags, placement and host, and on Rows as the conflict rows the dialog reconciles. Each sentence already carries its reasoning without the number. The number only sends a reader to a list they may not have, and it invites drift when that list is renumbered or retired.

I'll simply delete the parentheticals. I won't try to expand each one into a longer explanation, because the surrounding prose already gives the reason. Pulling in text from the tracked items would mean restating history I can't verify from the code. Where a clause ends in a colon or dash, I'll make sure the sentence still reads cleanly afterwards. "What the instance IS is its attributes, not the day and the hand that put it there" should flow straight into its explanation, and "a corrupt pack touches nothing" should stand as a full sentence. The same sweep goes across ViewMaterialGraphics and ViewPages, dropping the Lücke, folder, ADR and PR tags while keeping the substantive wording.

Nothing executable moves. Volatile keeps its two entries, Read, UpdateType and Rows keep their signatures, and the byRef lookup stays as it is. So there is no new behaviour to pin down with a test. The existing import, update and preview tests should pass unchanged, and a build is enough to confirm I haven't broken a doc-comment block. Afterwards a search for "item " and "Lücke" in comments across the project is worth doing, to catch any stragglers in other files.